In the `Sha` helper class, the plain hashing methods `SHA256` and `SHA512` name their local hash objects `hmacsha256` and `hmacsha512`. That suggests they compute keyed HMACs, which they do not. The names should say plain SHA so readers and reviewers are not misled.

`SHA256(byte[] data, bool asHex)` creates its hasher with `System.Security.Cryptography.SHA256.Create()`. `SHA512(byte[] data)` uses `SHA512.Create()`. Both are unkeyed digests, yet the locals are called `hmacsha256` and `hmacsha512`. Someone reading the code could think a secret key is involved and misjudge what the output can be compared against. They might also reach for these methods when they actually need an HMAC. The cause is only the names; the algorithm used is already the intended one.

I am renaming the locals to `sha256` and `sha512`. I am not changing the algorithm, because the method names and the XML docs describe plain SHA. The return formatting stays as it is: uppercase hex with dashes stripped, or Base64 when `asHex` is false. The locals are method-scoped, so nothing outside the methods depends on them and no callers change. The rest of the class probably deserves a quick look for the same misleading naming. The output of both hashes should stay byte-for-byte identical, since only the local names change, which pins down that this is a pure rename.